On Android, notifications do nothing. Push registration only marks a registration as in progress and never reaches Google Cloud Messaging, so no token ever arrives. Turning notifications off does not unregister. Local notifications are never scheduled, and cancelling them has no effect. Notifications that arrive, or that the player tapped to open the game, are never handled. Android should match the other platform: register and unregister for push, schedule and cancel local notifications (including ones set before the last quit), and act on incoming and launch notifications, such as clan invites or gifts.

Right now the Android manager only calls through to its base class. Init and Release call base and nothing else, so the Etcetera and GCM manager events are never hooked up, and the handlers such as etceteraNotificationReceivedEvent never run. registerPushNotification sets sendingToken to true, and the comment says the success callback clears it. But nothing starts a registration, so that callback can never fire and sendingToken stays stuck. denyPushNotification, setLocalNotification and cancelLocalNotifications are empty overrides.

In Init I subscribe to EtceteraAndroidManager.notificationReceivedEvent and to the five GoogleCloudMessagingManager events: notification received, registration succeeded and failed, unregistration succeeded and failed. Release unsubscribes the same six. If it did not, an Init after a Release would attach the handlers twice, and every notification or token would be processed twice. After subscribing, Init calls EtceteraAndroid.checkForNotifications and GoogleCloudMessaging.checkForNotifications, so the notification that launched the game comes back through the same handlers. This is why the base processStartUpNotification now also handles the "gift" flag. registerPushNotification calls GoogleCloudMessaging.register(gcmSenderId) after setting sendingToken, and denyPushNotification calls GoogleCloudMessaging.unRegister.

For local notifications I keep the Etcetera API. scheduleNotification returns an id, and I add it to sentLocalNotificationIds. The cast (long)inTime drops any fraction of a second. The extra data is the specialParams dictionary flattened into key, value, key, value and joined with commas. That is the shape etceteraNotificationReceivedEvent reads back, so the two sides have to stay in step. A comma inside a key or value would shift the pairs, and I want the tests to make that format visible. Cancelling has to cover two sets of ids: those scheduled in this session, held in the list, and those from earlier sessions, read from PlayerPrefs under sentLocalNotificationIdsKey. The stored string is split on commas with empty entries removed, so a missing or empty key is harmless. Each id is passed through int.Parse. Afterwards I clear the list and delete the key, so a second cancel does nothing.

The cancel code relies on something writing the session's ids to PlayerPrefs before the app quits. HandleQuit is the natural place for that, and I still need to check that it actually saves sentLocalNotificationIds under the same key and in the same comma format. I also need to confirm that gcmSenderId, the list and the key are declared in this class. The gcm* handlers must exist with signatures that match the plugin's delegates, and the registration-success handler must clear sendingToken.

Tests should check that repeated Init and Release calls leave exactly one subscription per event. A scheduled notification's extra data should come back through the receive handler as the same dictionary. Cancelling should cancel the ids saved by an earlier session as well as the current ones, and leave both the list and the PlayerPrefs key empty. A successful registration should reset sendingToken.